The sync host exposes two administrative endpoints, creating a pairing session and revoking a device, to anyone who can reach it over the network. A tablet or any other host on the LAN can open a pairing session or revoke devices without restriction. These operations are meant for the operator at the host machine only. Requests to them from non-loopback addresses should be refused with 403 Forbidden. Local callers should see no change in behaviour.

At the moment, the POST handler for /api/v1/pairing-sessions and the DELETE handler for /api/v1/devices/{deviceId} do their work as soon as the request arrives. Neither looks at who sent it. The device-facing endpoints authenticate with a device credential. These two admin endpoints have no gate at all, so a remote peer gets the same result as the local operator. I plan to add HttpContext to both handlers and return a 403 first when the caller is not local. I will use one small static helper that checks Connection.RemoteIpAddress with IPAddress.IsLoopback. That covers 127.0.0.1 and ::1. I want the helper to also treat a null remote address as local. This matters because the in-process test server and some hosting setups leave it unset, and the existing tests call these endpoints through the regular client. Rejecting a missing address would break them. A per-endpoint check is smaller than introducing an authorization policy or a middleware, and it fits the minimal-API style already used here. The DELETE handler is an expression lambda, so I will chain the check as a leading conditional in front of the existing NoContent/NotFound logic.

For the test, I will keep the WebApplicationFactory in a field. That lets me use Server.SendAsync to set the request's RemoteIpAddress to a non-loopback documentation address. The test then asserts that both endpoints return 403. Afterwards, the normal client DELETE should still return NoContent and then NotFound. That shows the refused request revoked nothing.